When I pick a group on the main menu, the game moves on to the next screen, but the level it starts with doesn't match the group I chose. The mode screen and the boards seem to use a stale or default level number instead of the random one each group button is supposed to pick. Every one of the eight group buttons should pass its own level choice through to the screens that come after it. Otherwise the groups on the menu don't mean anything.

Each group button in Start's OnGUI draws a random level number with Random.Range, which gives one of two values such as 3 or 4 for the first button. It stores that number in `f` and then calls Application.LoadLevel(2). The mode screen and the boards read their level from Taps.f, not from this `f`. So whatever the menu picks is written where nothing downstream looks. The scenes after the menu then see whatever Taps.f last held, probably its default. That explains why the group choice has no effect.

The simplest fix is to have all eight buttons write to Taps.f directly. Taps.f is the shared value the later scenes already read. I could copy Start's `f` into Taps.f just before each LoadLevel call, but that would keep two sources of truth. I'd rather not have a second, unused field that looks meaningful. I still need to check where the `f` that Start writes to is declared and whether anything else reads it. If nothing does, it can probably be dropped. I'll also update the class summary so it says the menu stores the number in Taps.f, which the mode screen and the boards read. The ranges and button positions stay exactly as they are.

A test should start scene 1 and reset Taps.f to 0 so a leftover value can't make it pass by accident. It should then click the first group button and assert two things: Taps.f lands in 3 to 4 (the upper bound of Random.Range is exclusive for ints), and the loaded level is 2. In the same test I'll restart scene 1, click the quit control, and check that Player.HasQuit is set. That confirms the menu's other controls still work.